The code that renders a picture-filled shape is hard to follow because the members it uses have short, meaningless names: creating the image shape, setting its width and height, its boundary string, converting percentage ratios and EMU offsets, and adding the rendered image. Reviewing or fixing the stretch-versus-tile sizing logic means guessing what each call does. I want these members to carry descriptive names, consistently across the project, so the sizing and positioning code reads plainly. Rendering output must stay exactly the same.

The method BF builds an image shape from the shape's binding element through YED.GE and asks UGD.GE to produce the image. If UGD.DF finds a stretch fill, the shape takes the bounding box's H and I as its width and height through OE and PE. Otherwise it reads the tile element. Ratios go through TSC.E and default to 1. Offsets go through TSC.C and default to 0. Both dimensions are then multiplied by the product of the two ratios, and a formatted string built with the invariant culture is written to CF. The position becomes the bounding box's F and G plus the offsets, the image is attached with SE, and FD is returned. The logic is sound enough to read, but OE, PE, CF, SE, E and C say nothing about what they are.

I am renaming rather than adding descriptive aliases beside the old members. Aliases would leave two names for every concept, and the opaque ones would keep spreading. Other places in the project are getting the same treatment: FF becomes Framework, BUC becomes BackgroundSource, and an older TSC.Emu call that cast through int becomes the same EMU-to-DIP helper taking a long. So the offset conversion here should use that single helper too. The tile offset values are probably already long, so no cast is needed. I need to update every caller of the renamed YED and TSC members, including ones elsewhere that I still need to look at.

This is strictly a rename, so I leave the arithmetic and control flow alone. That covers the ratio product the comment documents, the null checks on each tile attribute, the stretch branch taking precedence, and offsets applied only through the position. Any behavioural question about the sizing belongs in a separate change. The format key passed to WLD.B and the argument order of the boundary string must not move.

A test should pin down the following. A stretched blip fill gives a shape the size of the bounding box. A tiled fill with given ratios gives the original size times both ratios. A missing tile element or missing attributes yields ratio 1 and offset 0. Offsets shift the position from the bounding box origin. The boundary string stays byte-identical under a non-invariant current culture. Comparing rendered output before and after on a sample deck would confirm nothing changed.